A zombie's melee blow still hurts the player after the player has stepped clearly out of its reach, so backing away from an attack that has already started never works. The blow should land only when the player is actually within the zombie's reach as it connects.

In the zombie's melee attack, `distance` comes from `distanceSquareTo(targetGameObject)`, so it is already a squared distance. The hit check then multiplies it by itself and compares it to `distanceToHitPlayer * 1.2f`, which is not squared. In effect it compares the fourth power of the distance to a linear reach. At the short ranges where melee happens, that fourth power is tiny, so the condition holds almost regardless of how far the player has moved. My fix keeps the squared distance as it is and compares it to the square of `distanceToHitPlayer * 1.2f`. Comparing squares avoids a square root, and the 1.2 leeway on the reach is kept.

For the test, each tick I hold the first live `ZombieEnemy` 0.5 units from the player so it starts a `MeleeAttack`. As soon as it is attacking, I move it to 0.9 units away and record the player's hp. I run until the zombie leaves `MeleeAttack`, then assert that hp is unchanged. This probably relies on 0.9 being beyond the zombie's reach with the leeway, which I still need to confirm against `distanceToHitPlayer`.